When the display language is switched at runtime, the clock label on the main screen keeps showing the weekday in the previous culture, even though the rest of the UI (such as the cycle label) changes language. The weekday should follow the selected culture right away, including at startup and after each later switch.

Today, setting Language.CultureLanguage switches GlobalInternationalizationManager to the matching language and relabels text like ScanTimeStr, but the weekday in TimeStr is formatted from whatever culture the formatting code happens to run under. My guess is that the culture is only applied to the calling thread, so it works only when the caller's culture leaks into the UI work. The fix probably belongs inside the culture setter and the clock formatting, so the culture takes effect on the UI thread, or is passed explicitly as a CultureInfo when the time string is built. Per-call thread culture is not enough, since the setter can be called from anywhere.

The test has to pin this down without cheating. It first checks the weekday at startup for the current CultureLanguage. Then, for each of en-US, ja-JP, ko-KR and zh-CN, it switches under ExecutionContext.SuppressFlow, so the test thread's culture cannot flow into the Ui call. After each switch it waits until TimeStr ends with DateTime.Now formatted as "dddd" in that culture. ko-KR is a useful edge case, because its language maps to en_ww while the weekday is still expected in Korean.